The rack machine control has no test covering its bay geometry when empty bays are enabled at both ends and the crane is wider than a bay. Bay height, minimum bay, out-of-range bay positions and the resized width and height are all unchecked. A test should fix these so that regressions in layout or position handling surface.

I want a test on RMCtl, built with DIRECTION.SEM_ROW2 and with both EmptyBayStart and EmptyBayEnd set, so that the empty bays count in the geometry. With CraneSize 10, BayHeight should be 200f/12. With CraneSize 40, the crane is wider than one bay. MinBay then becomes 40 - 200f/12, and BayHeight shrinks by that overflow divided by 12. I'll state the expected BayHeight as the explicit expression rather than deriving it from MinBay, and I'll change the crane test the same way so both read alike.

BayPosition needs an edge check. 11 is accepted. Setting 12 and then -1 must both be ignored, so the value stays 11. After Size = new Size(10, 10), I'll check Width as 2 + 10 + 10 + 20 and Height as 10 * 3 + 10 + (int)rm.MinBay. Casting MinBay to int ties the expected height to the crane overflow. The float checks use precision 3.